The project tree's nodes and command handlers are hard to read and review. Build states, registry calls and the host's status are reached through opaque names such as `BuildState.e`, `BuildState.d`, `a4` and `e_2.c`. The comments have to explain which letter means what. The source category of a build-output file node is also set from an unrelated log-severity value.

We want the same code to read in terms of what it means: loading versus failed, creating a registry session, and the host's status and state. Behaviour must stay exactly as it is today. That covers which actions appear, which commands are enabled, and how a missing registry is tolerated.

`ProjectNodeActions` rebuilds its items from the build state. State `e` gets a `RefreshAction`. State `d` gets a `SecondaryAction`, plus the entries from the file set returned by `ProjectBase.g()` when that set is not null. Command enablement reads `Host.e_2.c`:
- `m1` is enabled only in state `e`.
- `q1` is enabled only in `d`.
- `l1`, `v` and `w` are enabled everywhere except `e`.
- `r` is always enabled.

The registry is touched through `a4(ProjectSettingsKeys.CMake, true)`. That happens in two places: in a using block whose handle is released at once, and in a null-conditional chain so command `r` stays harmless without a registry. `SourceFileNode` sets `Source` from `LogSeverity.g`, which is the wrong kind of value for an item's category. I'll give it `ItemCategory.Reference`, and I still need to check that the property's type accepts it. None of these names says what it does, which is the whole problem.

I'm renaming rather than wrapping the old members in helpers, so that only one vocabulary remains. With these names:
- `e` becomes `BuildState.Loading`.
- `d` becomes `Failed`.
- `a4` becomes `CreateSession`.
- The host's status is read as `Status.State`.

The same names have to land everywhere they are declared and used. That includes `ProjectTreeRoot`, whose checks and comments currently say "mode e", and `ConfiguredProject`, which assigns the status at construction. Probably other projects and callers need the same sweep as well. The comment on `l1`, `v` and `w` should say "except Loading" so it stays accurate.

The edge cases I must keep unchanged are these:
- The null-conditional registry path for command `r`.
- The null check on the file set in the failed branch.
- A null artifact path still reaching `i4` as null, so the node is created with no item path.

A test should fix, for each build state, the actions added to `Items` and the enabled result of every command. It should also check that command `r` does nothing when no registry exists, and that `SourceFileNode` carries the reference category.